The host status line reports the scene, popup, lives, music and stage details, but it says nothing about the animated decorations. That covers the spinning menu and stage ornaments, the runner's after-images and falling spin, and the scrolling return arrows. Anyone driving the game remotely cannot tell whether these animations are running or where they stand. The status should include a short decoration summary whenever any of these are present.

Right now the status method builds a single line from the active scene name, popup, life count and whether any ANAMusic clip is playing. When Stage.Instance exists it appends StageStatus() on a new line. Nothing about the purely visual elements is reported, so a remote check cannot confirm that the menu decorations rotate, that after-images spawn, or that the return arrows scroll. I am keeping the existing structure: the stage block is still appended only when Stage.Instance is non-null. After that I add an indented "decor:" line, but only when there is something to list, so screens without decorations keep their current output.

I gather the data with a separate helper that uses FindObjectsOfType. MainButtonDeco and CurrentStageDeco share no common type I can rely on, so I scan all MonoBehaviours and filter by type. Each one reports its name with "(Clone)" stripped and its z rotation rounded to whole degrees, which keeps the output stable. For after-images I count the child UITextures. For RotationPlayer I report only enabled ones, because a disabled spinner is not animating. For Return I print the first child UITexture's uvRect.x to two decimals with the invariant culture, so locale cannot change the separator. This probably needs a System.Globalization using if it is missing. It also assumes every Return has a UITexture child, which still needs a check. A test should pin down that the decor line is absent when no decorations exist, and that its format is stable when they do.